Two data-integrity problems need fixing. First, saving the account list can leave no default account: if the current default is removed, or edited so it is no longer the default, and no other account is marked default, the save succeeds. It should be refused so that exactly one default remains. Second, when replaying another device's operation log, a transaction the local database already has is rejected as a duplicate, but its balance change still applies, so the account moves twice. A replayed duplicate or failed transaction should leave balances untouched.

In SaveAccounts the only guard today stops the decimals of an in-use account from changing. Nothing checks that a default survives the save. I want to read the current default's Id from AccountCache before saving. If that Id is among the changed or removed rows, and no added or changed row has IsDefault, I throw a CodeException. Moving the default flag to another account in the same save stays allowed, because that account then carries IsDefault. Using Single on the cache assumes there is always exactly one default to start with, which the rest of the account code seems to keep true. The test should try to remove the default "Bank" account and expect an exception.

The replay loop in ReplayOperationList calls each logged method in turn. A method marked IgnoreDuplicate that fails with "UNIQUE constraint failed" counts as ok. But the log probably records an UpdateFunds entry right after each transaction, and that entry still runs, so balances are applied a second time. I prefer a small flag over any change to the log format or to UpdateFunds. The catch block sets it, and on the very next operation an UpdateFunds is skipped. Any other operation clears it, so only the entry directly after a failure is dropped. This covers real errors as well as duplicates, since funds for a transaction that was never inserted should not move either.

The test copies the database, resets the log on the first side, and adds the same bread purchase of 10 on both sides. Replaying the first side's log into the copy should report no errors, and Cash should end at -10 rather than -20.